Signing in again without the server is only tested across an app restart. A user who logs out and then signs back in while the server is down, in the same running session, should still go on with their kept data: the dashboard opens and the account screen shows offline mode with their access rights. This path matters and needs test coverage.

The test signs alice in against the running server and checks that the account screen shows "Connected" with today's date. After the host session closes, it reads the stored preferences from the home folder: the access rights mention "Front door", the current user has alice's email, and the last sync time starts with today's date. It then stops the server and opens a fresh HostSession on the same home to check the offline sign-in. Logging out and signing in again inside one running session is never exercised, so logout could clear the kept data without any test noticing.

I move the preference checks inside the first session, so they confirm the data is on disk before the logout. Then I open the menu, tap Logout, stop the server, sign in as alice again and expect the dashboard. The account screen should say "Offline mode" and list "[Available access rights [2]]". The comment says "once", so the intent is probably that the kept data carries one offline sign-in after a logout. The restart check stays afterwards, now framed as "So does a restart", because the server is already stopped. Other tests now type "refresh" before searching, and one expected validity date moves to 2099. That probably follows from lists being kept locally and from dates that should not lapse, but it still needs a look.